In the 3.4 migration code, every caller of AddBinding has to pass a source property name, even when the legacy binding source has none. Callers should be able to leave it out. The file should also stop importing a namespace it does not need.

Today AddBinding takes a binding, source type, legacy id, object name and property name, and all five are required. It attaches a source found by legacy id, or by object name when there is no id. If the source cannot be resolved, ObjectId and ParentIds stay null. Some legacy sources have no property to name, so those callers have to pass null explicitly. I'll give sourcePropertyName a default of null so such calls can drop it. This only changes the signature, so existing positional calls still compile and behave the same. I still need to check how the method body treats a null property name, and whether an overload would clash with the new default.

The using for the _3_4 Migration.FFU namespace looks unused here. This fits the wider cleanup of stale migration imports, so I'll remove it. A test should pin that calling AddBinding without the property name gives the same source as passing null.